A bonus deep link that arrives while a picture is being coloured shows the unlock window, but its "go to library" button does not leave the colouring screen the way Back does. I want OK to save the current work, leave any shared room, close the colouring screen and its popups, and open the menu on the Bonus tab.

Today BackButtonClick in NewWorkbook does two things in one method. It saves the work, disconnects the host or client networker if one is connected, destroys the NewWorkbookManager object, and then calls StartLibrary with MainMenu.LastPage and fromWorkbook true. When StartLibrary is called from somewhere else with fromWorkbook false while the workbook is open, nothing tears the screen down. The simplest fix is to split the teardown into a public Leave method and have Back call Leave and then StartLibrary. StartLibrary can then detect NewWorkbookManager.Instance when fromWorkbook is false, call Leave, take the workbook path itself, and close every popup with a new WindowManager.CloseAll, since a scene load would have dropped them. I prefer this to copying the save and disconnect code into MainManager, because then Back and the link path cannot drift apart.

The order matters. Leave has to read NewWorkbookManager.Instance before the object is destroyed. The recursive StartLibrary call with fromWorkbook true must not loop back into the first branch, and since that branch requires fromWorkbook to be false, it does not. A test should open a picture, colour once, fire the bonus link, and press GoToLibraryButton. It should then assert that the workbook and the window are gone, that exactly one saved work exists, and that BonusView is active.